The method that starts a gradebook file download is named as if it were the completion callback (downloadGradeFileCompleted). Readers of the child-tap handler can easily think it is reacting to a finished download. The name should say that it starts the download.

In the child-click handler, the code sorts the group's MPDetails newest first and passes the tapped child's FileName and FilePath to schooFiles.downloadGradeFileCompleted. That method's doc comment says it starts the gradebook file download. The "Completed" suffix reads like a delegate callback, and that matters here because the next comment stresses that markingPeriodNameForHTML must only be read once the real download callback runs. Renaming the method to downloadGradeFile makes the call site say what it does and keeps it apart from whatever completion notification follows.

I'm keeping this to a pure rename. The signature, the parameters and the body stay the same, so behaviour should not change. Since it is a public method, I still need to search the project for any other callers or overrides of the old name and update them too. A test should check that tapping a child row still requests the file at that position in the date-descending order.